In PlayerHand, several loop and local variables are all named `temp`, even though they hold different things. Some are tokens from TokenManager's player or enemy lists, and one is a HandCard pulled from a card GameObject. The generic name hides what each variable is, and reusing it for unrelated types makes the card-selection and hand-layout code harder to read and review. I want each of these variables to have a name that says what it holds. Nothing about how the hand behaves, what it flashes on the grid, or where cards are placed should change.

Right now PlayerHand uses `temp` in four places. Three are foreach loops over `TokenManager.Instance.PlayerTokens` or `EnemyTokens`. One checks whether a unique token with the card's `csName` is already on the board. The others call `GridManager.Instance.FlashAllySquare` or `FlashEnemySquare` with each token's Row and Col. The fourth is a `HandCard` local taken from `card.GetComponentInChildren<HandCard>()`. The code then sets its `Index` to `nCardSlot` and calls `Init` with the card from `arrHand`. Seeing the same vague name on a Token in one block and a HandCard a few dozen lines later makes me stop each time to work out what it is.

I'll rename the Token loop variables to `tok` and the HandCard local to `handCard`. I'm keeping the scope small on purpose. I won't pull the repeated token loops into a helper, and I won't change the flashing conditions, even though those long conditions are tempting. Folding a behaviour change into a rename would make the work harder to check. Each renamed variable is local to its own loop or block, so nothing outside these spots can refer to it. The only thing to watch is collisions. `tok` and `handCard` must not shadow or clash with any existing local or field in those methods. The HandCard block already uses `card` for the GameObject, so `handCard` stays clearly separate from it. I still need to look at the surrounding methods to confirm neither name is already in use there.

Since this is a pure rename, behaviour should be identical. There is no new logic to test. I'll check that the project compiles, then do a quick play-through. Picking a unique token card should still be blocked when that token is already placed. Support-type cards should still flash the ally squares, and hostile ones the enemy squares. After a redraw, cards should still land at x = 1 + slot × 6 with the right Index.